Every DAO list loader, such as GwBlackPool's LoadInfoList, repeats the same boilerplate: make a list, loop over the rows of a DataTable, wrap each DataRow in a DataRowReader, map it, add it, return the list. The DAOs should be cut down to their query and mapping, so this copying stops and the copies cannot drift apart.

Right now LoadInfoList in the GwBlackPool DAO calls Query with "SELECT PoolID, PoolName FROM GwBlackPool ORDER BY PoolID". It then walks the returned table's Rows, builds a DataRowReader for each DataRow, and fills a new List<GwBlackPool>. The GwOp, GwDiverter, GwAp, GwSp, GwClient, GwOpGroup and GwStrategy DAOs contain the same loop. I'll have DaoBase provide one QueryList helper. It takes a mapping delegate over DataRowReader plus the SQL and its params, and returns the typed list. A per-DAO private mapper was another option, but it would still leave each DAO with its own loop.

With QueryList in place, this method becomes a single return. The using directives for System.Data and Common are no longer needed here. The SQL text, column order and mapping stay exactly the same. QueryList should probably hand arguments to Query unchanged, so existing parameter binding still works. A test should confirm that the ordered PoolID/PoolName results match what the old loop produced, and that an empty table gives an empty list, not null.